After a change or delete reloads the stock list, the main form's picture box can keep showing the previously selected item's image, even though nothing is selected and the image button is disabled. The preview should be blank whenever no row is selected.

In frmUpdate3_2, the two reload paths reset X_frmMain2B once the reader loop finishes and the connection closes. They disable 画像_, empty RichTextBox1, disable the per-row menu items, and clear PictureBox1 by setting ImageLocation to Nothing. My guess is that clearing ImageLocation alone does not reliably remove a bitmap that has already loaded into Image, so the stale picture stays on screen. I'll also set PictureBox1.Image to Nothing in both places. I'm keeping the ImageLocation reset rather than replacing it, so that a later load cannot bring the old path back.

The same pattern repeats in frmMain2B, frmInsert2, frmUpdate2 and frmImage, so every place that clears ImageLocation, PictureBox2 included, needs the same extra line. A test should select a row that has an image, confirm the image is shown, run the change through 在庫変更UToolStripMenuItem, and then assert that PictureBox1.Image is Nothing.